When the behavior tree leaves the assistant's random-fly task, the assistant keeps flying. The repeating fly loop and any running tween carry on. The assistant stays parented to its owner, and its character controller stays off. Ending the task should stop the flight and hand the unit back in the state it was in before the task took over, so the next task is not fighting leftover motion.

At present OnStart turns off Unit.Motion.CharController, reparents the unit under _assistantObj.Owner.transform, sets it at local z -5, and starts RandomFly on the unit. RandomFly waits FlyTime plus DurTime and then starts itself again, so the loop never stops on its own. OnEnd is empty. Because the coroutine runs on the Unit MonoBehaviour and not on the task, it outlives the task. The tween the loop starts, probably a HOTween on the unit's transform, also keeps going.

To fix this I keep the handle returned by each StartCoroutine call in a field. Each new call overwrites it, so StopCoroutine always hits the iteration that is live. I also record the original parent before reparenting. In OnEnd, if a routine is stored, I stop it, kill HOTween tweens on Unit.transform, turn the controller back on and restore the saved parent. Guarding on the handle keeps OnEnd harmless if OnStart returned early. I still need to check whether that early path can leave a routine set. I should also confirm the tween really targets Unit.transform and not some other object. A test should end the task partway through a flight and then check that the transform stops moving, the parent matches the original and the controller is enabled.